In the TaiXiu table, reconnecting or re-entering leaves stale players on screen. Their old entries are kept and reused by nickname, so people who have left can remain seated, and seats can show outdated info. The table also ignores live pushes while the state-replay animations run after table info arrives, so bets or results sent during that window are lost. After a reset, the table should show exactly the players from the fresh table info and respond to pushes as soon as the table is filled.

Right now the reset path calls ResetDoorBet, recycles the chip pool, sets GameState to INNIT, and then runs InitPlayerSit and RequestGetTableInfoBSF0. The Players dictionary is left untouched, so FillPlayerInfo reuses entries by nickname and gives them new positions. A player who is no longer at the table keeps their entry, and the view keeps their seat. I'll make this deterministic instead of reconciling old entries against new ones. For each entry in Players I'll tell the view "RemovePlayer" with its POSITION, then clear the dictionary, so FillPlayerInfo seats everyone from scratch. Reconciling would need diffing logic and still leaves room for stale state, which is why I'm not doing it. Removal has to happen before InitPlayerSit so the seat reset runs over a clean view.

The second part is the timing of GameState. RequestGetTableInfoBSF0 sets NONE, and the response handler only restores GameState from response.GameState after the 0.1s real-time wait and the switch that replays state animations. Every push in that window hits the NONE checks and gets dropped. I'll assign GameState right after UpdateOldResult, before the wait, so pushes are handled during the replay. The edge case to check is a push that changes state while the replay is still running; the handlers probably tolerate this, but it needs a look. A test should pin down that only freshly returned players remain after a reset, and that a push arriving during the replay is processed, not dropped.